In the 087 Feature Center's Dynamic Properties demo, typing a number that is too big for the ClassInt property in the properties panel and pressing Save should behave like typing text that is not a number. The value must not be written, no Application Error page may appear, and the stored value must stay and be shown. The test should also cover this overflow input.

The test today opens the Dynamic Properties demo and posts "zwölf" into Xaf$Dpo$ctl00$ClassInt$Editor together with the Save button. It then checks that no "Application Error" appears and that the editor still shows value "25". Non-numeric text is already known to be rejected quietly. A numeric string that overflows an int, such as "99999999999", is a different input. It parses as digits but does not fit, so a conversion that only guards against format errors would probably throw an overflow error and bring up the error page. The conversion path in the other files needs a look to confirm that it treats overflow the same as a bad format.

I'm extending this test rather than adding a separate one, because the expected outcome is identical. Looping over "zwölf" and "99999999999" posts each in turn on the same page. Each pass asserts there is no error page and that value 25 is still there. Running them in sequence also checks that a rejected first post does not disturb the second. I'm updating the summary to mention numbers too big for the field. The test name still speaks only of text that is not a number, which is acceptable.